The method in CLELBMENU that returns an article's units of measure only throws a not-implemented exception, so any caller asking for them fails. It should return the article's units of measure, each listed once and ";"-separated, or an empty string when the article code is unknown.

Right now TrovaArticoUnMis just throws NotImplementedException, so anything that wants to offer or validate the units of an article breaks. An article has up to four unit fields in ARTICO: the primary unit ar_unmis, the secondary ar_unmis2, the pack unit ar_confez2 and the by-measures unit ar_um4. I read the article with ocldBase.ValCodiceDb on ARTICO, the same validation helper that probably gives me a filled DataTable for a known code. If the lookup fails I return "" rather than throwing, because an unknown code is a normal case for a caller checking input.

Blank fields must be skipped, and the same unit often shows up in several fields, for example primary and secondary both "PZ". So I trim each value after NTSCStr, which also turns DBNull into text, and keep only the first occurrence, in column order. Then I join with ";". A test should cover an unknown article returning "", an article with duplicate and blank units giving each unit once in primary-first order, and an article with only a primary unit giving a single value with no separator.